Two tests in the photo list suite check that the background loader leaves each photo's image to the window's thread, and both repeat the same long setup. They also disagree: the EXIF-rotated test holds the list's lock and marks the item's image before the loader can start, while the plain test does neither. In the plain test the loader may take the page before the test's setup settles, so the check is probably not deterministic. Both tests should follow one identical, deterministic sequence, so that a regression shows up the same way in each.

Right now TheLoaderLeavesEachPhotosImageToTheWindowsThread starts adding one photo inside App.Do. It then holds the window's thread until iml016 gains images, sleeps 300 ms, and reads Items[0].ImageIndex, expecting 0. After WaitLoaded it expects the thumbnail index. The EXIF test that follows does almost the same thing with one difference. It takes lock (W.lvwPages) around StartAddingPhotos and sets ImageIndex to 1 inside that lock, because the loader waits for the list's lock before it takes a page. That makes the starting image a known value that the loader must not overwrite. The plain test sets no starting value, so what it sees depends on whatever the item got on creation and on when the loader ran. It is weaker and probably flaky.

I will move the shared sequence into a static helper, ShownWhileTheLoaderRuns. It takes the photo paths and the starting image index, and returns the index the item showed while the window's thread was held. The helper does the locked start and sets the image, waits for the image list to grow, sleeps, reads the index, then waits for loading to end. The caller passes the photo in rather than the helper making it, because the EXIF test has to rewrite the JPEG with its orientation block before adding it. The helper also hands back the image count taken before the load, through an out parameter. Both tests need it to check the final ImageIndex, and the EXIF test may use it further on. I could have kept the plain test unlocked and only shared the tail, but then the two paths would still differ in exactly the part that matters.

For the plain test I pass 0 as the starting image. It matches what the test already expects to see while the loader runs, so its assertion stays Assert.Equal(0, …), and it now checks a value it set itself. The EXIF test passes 1 so the mark is distinct from the loader's own images, 0 and then the thumbnail. A comment will explain that those wait for the window's thread. Its later checks on AlbumPage stay as they are.

One point needs care: the helper assigns thumbnails only after WaitLoaded. That is fine, because callers use it only after the call returns. The count must still be read before the lock and the start, or it would include the new thumbnail. Both tests should pin down two things. First, the index seen mid-load equals the marked value. Second, after loading, the item's ImageIndex equals the image count captured before the load, which is the new thumbnail's index.